When the host program's UI thread ends, the tray icon of the options console can linger, because on Mono it is never disposed along with the console. It should be disposed reliably on shutdown, and the host test should confirm that the tray icon itself goes away.

Today the test host runs its main form, and after Application.Run returns it logs whether CistalkSystem.Options.IsDisposed is true. The test checks for that line. But a disposed form says nothing about the tray icon. The console's Dispose(bool) only disposes `components`, and on Mono NotifyIcon(IContainer) does not join that container. So cNotifyIcon survives, and its icon can stay in the tray. I'll have Dispose explicitly dispose cNotifyIcon when disposing. On .NET the icon is probably already in the container, so it would be disposed twice, which is harmless. I prefer this to removing the container constructor, because it keeps designer code intact.

The host then needs to observe the icon itself. I'll subscribe to cNotifyIcon.Disposed before Application.Run and log "tray icon disposed". This replaces the IsDisposed line after the loop. The test changes to expect a line ending with "|tray icon disposed|". It still checks the settings-saving line and that no error lines appear.